The model classes in the EvteTo.Bindings.Vcf.SddcManager.Model namespace refer to framework types by a plain System prefix, for example System.NotSupportedException, System.StringComparison and System.Dynamic.ExpandoObject. If any namespace or type named System can be reached from these bindings, for instance a nested EvteTo.Bindings...System, those names can resolve to the wrong thing and the build breaks. Every such reference in the model files, including the JSON-wrapper override classes, should bind to the real framework types whatever namespaces exist nearby. Behaviour, messages and equality semantics must stay exactly as they are today.

This file is one of the JSON-wrapper subclasses. It overrides VlanId, NetMask, Gateway and VdsName so that both the getter and the setter throw NotSupportedException with the fixed "only used to wrap Json string" message. Its equality check compares _jsonString with input.ToJson() using an ordinal, case-insensitive string.Compare. Each of these spots writes System.NotSupportedException or System.StringComparison. C# resolves the leftmost identifier by searching outward from the enclosing namespace, so anything named System under EvteTo, EvteTo.Bindings or a deeper level would be found before the global System namespace. That lookup is the fragility I want to remove.

The fix is to prefix every such reference with global::. I am not adding a using directive or an alias. A using would not help here, because names declared in the enclosing namespaces are found before the using directives at file level, and an alias would need extra lines in every file. The global:: qualifier is also the usual form in generated-style code like these bindings. The sibling wrapper files for supervisor networks, compute specs and certificate update specs need the same edit, and so do the System.Dynamic.ExpandoObject uses in the AdditionalProperties and extension-data code. The project probably has more files that need it, and I still need to search for any leftover bare System. prefixes. Newtonsoft.Json.Linq.JObject has the same shape of problem in principle, but I am leaving it alone for now.

Nothing changes at runtime. The same exception types and messages are thrown, and Equals keeps its OrdinalIgnoreCase text match. A useful test adds a dummy namespace named System inside the bindings namespace and checks that the project still compiles. The existing tests should also confirm that the property accessors still throw NotSupportedException and that Equals gives the same results as before.